The render-video path animation controller no longer builds: where it fills each frame's clip value, it passes the camera nodes' clip straight into Mathf.Lerp, and that value is probably no longer a float. The project needs to compile again so video rendering along a camera path works. Every sampled frame should still get a clip value that moves smoothly from one camera node's clip to the next, exactly as before. This applies to both of the path-building branches in the controller, so the two stay consistent with each other.

For each sample along a locus segment, the controller computes AngleInterpola and uses it to lerp several values between Cameras[index1] and Cameras[index1 + 1] of a RenderLocusNodes entry. These are fov, clip and VerAngle, and the results go into framData. Mathf.Lerp only takes floats. The clip member on the camera node is probably now a double (or some other numeric type with no implicit conversion to float), so both calls that lerp clip fail to compile. The fov and VerAngle lerps still compile, so I assume those fields are still float.

I could change the node's clip back to float, but the wider model change was probably made on purpose, for serialization or to match data elsewhere, and I don't want to undo it from here. I could also write a double lerp and only narrow the result at the end. But framData.Clip is assigned from a float-returning Lerp, and a camera clip distance does not need double precision. The simplest fix is to cast both endpoints to float at the call site. Both occurrences, in the two branches, need the same cast, or the file still won't build. I will also check that nothing else in this file reads clip as a float.

Narrowing to float costs nothing visible at the scale of clip distances. A test should fix the behaviour in place: for a segment whose two cameras have different clip values, framData.Clip at each sample should equal the float lerp of those values at that sample's AngleInterpola. In the branch that uses (i + 1) / item.Length, the last sample reaches exactly the next camera's clip. Fov, yaw and pitch should be unchanged.